The story map can't be driven end to end from the main menu to a level intro. A section view made without its doors configured has no door names, so no doors are built. A runtime-only reference on the view can also come back from serialized or cloned data. The map should build its standard doors on its own, and that reference should always be set by code, so tests can walk the marker to a door.

Today `doorNameList` on `SectionView` starts unset. The view builds its doors from `resPath` ("PrefabLight/Moudle/Section/") plus each name, so it depends on whatever data configured the component. When that isn't there, the list is null or empty and the section has no doors. The door prefabs follow a fixed naming set: Prefab_Door1 through Prefab_Door5, Prefab_DoorBoss and Prefab_DoorChapter. I'll make those the field's default. Where serialized data exists it still overrides the default, so configured views behave as before.

`siv` is a `SctionItemView` that the view is handed at runtime. It shouldn't be written out or copied as serialized state, so I'm marking it `[NonSerialized]`. That way it only holds what code assigns. `WordAnimation.serverView` gets the same treatment. I should still check for any place that relies on `siv` arriving through serialization. A test should open the story map from the main menu, see doors loaded under those names, walk to one, and get the level intro.